The festival activity panel shows wrong data on three of its tabs. The target power tab's countdown never reflects the end time the server sends for it, and that update also overwrites the first tab's countdown. On the online tab, the first reward row can never be claimed even when the server says it is ready. On the boss tab, each reward slot takes its item from a different config row instead of one reward set. Players see wrong timers, miss a claimable reward, and see a mismatched boss reward list. Each tab should show and claim exactly what the server and config define.

In `SetFestivalOverTime`, index 1 and index 7 both assign `Conetnt1GoalTime`. The status 6 branch of the time display reads `Conetnt7GoalTime - TimeGone`, and nothing ever writes that field, so it keeps its starting value, probably zero. Once ticks pass, that difference goes negative before the `(uint)` cast, so the target power label likely shows nonsense. Worse, an index 7 message clobbers the first tab's end time. The fix is to have index 7 write `Conetnt7GoalTime` with the same clamp to 0 for negative values. The tick reset after the branch already applies to both indices, so it needs no change.

The clamp has a side effect I want written down in the method's doc comment. For the first tab, a clamped 0 means the countdown shows "ended" on the first tick. The target power tab has no "ended" text, so a 0 there just shows whatever `TimeStampToTime` makes of the value. I'll also rewrite the comment beside the status 6 read, which currently says the field is never assigned.

On the online tab, the loop over `Content2_Msg` starts at `i = 1`, so entry 0 is never checked for `== 1`. Everything after that check is keyed on `i`, and probably decides which row the claim button sends. Because of this, the first config row is unreachable. I considered whether the 1-based start was meant to skip a header entry. But `datas` comes from `getFestivalActiveDatasbyType(2)`, and the other loops in the file are zero-based, so starting at 0 is the consistent reading. I still need to check that whatever fills `Content2_Msg` puts the first row at index 0 and adds no leading placeholder.

On the boss tab, slot j reads `item{j+1}Id` from `datas[j]`. That walks diagonally through the config, taking item1 from row 0, item2 from row 1, and so on. It also depends on there being at least as many rows as slots. The four item columns of one row are clearly one reward set, so every slot should read from `datas[0]`. I'll fix the comment above the loop to match. An alternative would be to pick a row by some state, but nothing in this tab picks a row, so the first row is the right choice. The code still assumes at least one type 4 row exists, which is no stricter than before.

I'll keep the field names as they are, even though `Conetnt` is misspelled. Renaming them would spread the change beyond these bugs, and the panel may be bound by name elsewhere. I should check whether anything else reads `Conetnt7GoalTime` and relied on it staying at its initial value, though I expect not.

The test should pin down the online-tab claim. It opens the festival panel, sends a `s2c_get_ract_res` that marks the first award claimable, and clicks `Content2_GetButton`. It then asserts that the outgoing `c2s_get_ract` request carries the first row's award id and index. Without the loop fix, index 0 is skipped and that request is wrong or never sent. Tests for index 7 writing its own countdown, leaving the first tab's time alone, and the boss slots all reading the first row would be good follow-ups. The claim path is the one with a visible server request, so it is the first to cover.